The material manager currently starts with an empty set of material property kinds. Because of that, a value entered for a property is only checked for being a number and for not being below absolute zero when it is a temperature. A value outside the range the property catalog allows is accepted. The manager also leaves out the compositions and particle-size distributions of materials when it loads and saves a project, and it does not write estimate data for the materials. The manager should know the catalog's property kinds, reject out-of-range values with a message, and load and save compositions, size distributions and estimate data together with the materials.

Today m_sdTypeMaterialProperties starts as an empty SortedDictionary. Any lookup against it finds nothing, so the value check only parses the number with the current culture and then runs its later checks, including the absolute-zero rule. The catalog of property kinds is exposed as MaterialPropertyCatalog.Properties. I will seed the dictionary by copying that catalog in the field initializer rather than aliasing it. A copy keeps the shared static catalog from being changed through this project's manager, and the field stays readonly and local.

For the range check, I go after the parse succeeds and before the internal-list lookup. I look up the property kind with TryGetValue and call IsInRange(dValue, strUOM, out strMessage). If it fails, I return false with the message it produced. A property with no catalog entry, such as a custom property, still falls through to the existing checks, so nothing is rejected just because it is unknown. Passing strUOM matters: the range is presumably stated in one basis, and a value typed in another unit must be judged in that unit, not compared raw. A test should pin three cases: a value just outside the catalog range is refused with a message, a boundary value behaves the way IsInRange defines it, and an unknown property id is not refused by this check.

Loading and saving also need the compositions and size distributions, which now live in a separate part of the partial class. After the material properties are read, I call LoadCompositionsAndSizeDistributions over m_sdMaterials.Values. On save, I call UpdateCompositionsAndSizeDistributions before the material loop, while deleted materials are still in the dictionary. After the deleted materials are removed, I call WriteAllEstimateData with lstDeleted, and I do both before MaterialStore.Submit so everything goes out in one submit. The order of deletion against composition rows probably needs a look in those helpers.